When the lottery wheel stops, it sometimes settles on the slot before the one it actually landed on. This happens when the final angle falls just short of a 45° boundary. Separately, the per-tech checkmark icons can show both "yes" and "no" at once. The wheel should settle on the nearest slot, and each entry should show exactly one state.

In `rolldone`, the wheel angle is snapped with `r.z - r.z%45`, which always rounds down. Floating-point drift in `eulerAngles` can leave the angle a hair below a boundary, for example 134.99°. In that case the wheel drops a whole slot to 90°, and it visibly disagrees with the result dialog. Rounding with `Mathf.Round(r.z/45)*45` snaps to the nearest boundary instead, and 93° still goes to 90°. A result of 360° is the same rotation as 0°, so snapping up past the top is harmless. A test should pin down 93→90 and 134.99→135.

In the tech-state loop, each branch only sets its own icon enabled and never clears the other. These widgets are probably reused across refreshes, so a state change from 0 to 1 leaves both `yes` and `no` visible. I'll have each branch explicitly disable the opposite icon. A check should refresh the same entry with state 1 and then state 0, and confirm only one icon is shown each time.